The view rendering code in this page, and in the sibling pages that share its layout, wraps every attribute value passed to WriteAttribute in an explicit object cast. That applies to the body dir, the hidden seasonId, seasonName and Lang inputs, and the arrow image src. The casts add nothing, clutter already dense code, and make the pages harder to read and compare. I want them gone across all these views in the same way, so the pages stay consistent. The rendered HTML must not change in either Arabic or English mode.

Right now each attribute value goes into WriteAttribute through an array of Tuple<string, object, bool> entries, built with Tuple.Create<string, object, bool> here and with the Tuple constructor in at least one sibling view. Every value slot is written as (object)something. The values are the conditional choosing "rtl" or an empty string for dir, Model.Id, Model.Name and Model.Lang for the hidden inputs, and the conditional choosing between "img/sahm.png" and "En/img/sahm.png" for the arrow image.

The casts are redundant. The second type parameter is fixed as object by the explicit generic arguments or the constructor's declared type, so the compiler already converts each argument implicitly. The conditional expressions are strings, which are reference conversions. If Model.Id is a value type, it is boxed implicitly exactly as the cast boxed it. If Model is dynamic, the conversion from dynamic to object is also implicit. Removing the casts therefore changes neither overload resolution nor the values that reach WriteAttribute. The literal-or-not flag in the third slot stays as it is, false for model values and true for the literal prefixes in the href attributes of the other views. I keep the expressions themselves untouched, including the parentheses around the conditionals, so the edit is purely the cast removal.

I could have used a helper or a local variable to shorten these lines further. That would restructure the output-writing code and make these views diverge from their siblings. The point is consistency, so I drop only the casts and apply the same edit to every matching WriteAttribute call in the related views. That covers the petrel page with the PetrelId input and the multi-part href built from Model.Text and Model.Name, the page with the day and month placeholders, and the page with the hybrid:index_inner link. There may be other views with the same pattern, and they still need a look so none keeps the old form.

There are no new edge cases, because the semantics are identical. Still, a regression check should confirm that the rendered markup is byte-for-byte the same. It should render this page with Lang set to "ar" and to another value, and assert that the body gets dir="rtl" or an empty dir respectively. It should also check that the hidden inputs carry Model.Id, Model.Name and Model.Lang unchanged, and that the image src switches between the two arrow paths. A build of the project also has to pass, which confirms every call site still compiles with the implicit conversions.